The client model no longer builds against the reworked shared domain and business libraries. Calls for applying a property change to an external load circuit, and for cloning external loads from the project default or from an existing load, use forms that the libraries no longer offer. These call sites need updating so the client compiles and behaves as before.

In the entity property-changed handler, the external load circuit branch passes the circuit, the property name and ReferenceDataStore to a free-standing ApplyPropertyChange. Creating a new load from the project's DefaultExternalLoad, and copying an existing load, both call CloneExternalLoad on the load with CurrentUser. The reworked libraries now expose property application as a member on ExternalLoadCircuit and cloning through CloneProvider.CloneExternalLoad(load, CurrentUser). I am switching to those entry points instead of adding local wrappers that would just copy library logic into the client. The arguments stay the same, so behaviour should not change. The LastModified and ExternalLoadCircuitOwner skip stays as it is, and so does the fallback to NewSystemDefaultLoad when there is no project default.

This is one piece of a broader compile repair. Other client files need stale usings pruned, Concat typed as IUserDefinableEntity, Location used where Locale was, UnitType.None passed to GetUnit, and a ProjectDataStore property on the dialog. Tests should check that a cloned load matches its source or the project default, and that editing the two skipped properties does not stamp a revision.